When an enemy is pooled and spawned again, its sprites drift outside their draw-order band. A reused ground creep can end up sorted above flyers or bosses, and layering looks wrong. Each reuse should keep the enemy's sprites in the band for its movement class.

AssignRandomSortingOrder picks randSortOrder for the enemy. For Air movement that is 2500 plus Random.Range(0, 2500), for ground it is 0 plus that, and a boss gets 6000. It then adds this value to every child SpriteRenderer's sortingOrder. Adding instead of assigning is deliberate, because it keeps each child's relative layering. The catch is that pooled objects keep their renderers, so a second spawn adds a second offset on top of the first. After a few reuses a ground creep's orders climb past 2499 into the air range and beyond.

Assigning a fixed value would flatten the child layering, so I keep the additive approach. I store the previous randSortOrder and add only the difference. On first use the field is probably still 0, so nothing changes there. The boss path gets the same correction. The health bar check and tinting stay as they are. A test should spawn creeps, let some be drawn from the pool again, and assert every SpriteRenderer's sortingOrder lies within 0 to 2499.